In wreckless mode, super star mode does not get its own blade speed. Whatever super star range is picked earlier, the final blade speed always comes from the normal WBSpeedMin/WBSpeedMax range. On devices whose locale uses a comma as the decimal separator, parsing strings like "0.40" gives the wrong value or fails. Also, the first dodge plays no valid laugh clip. I want super star speeds to stick, parsing to work in any locale, and the laugh cycle to start correctly.

At the end of the speed-selection method, bladeSpeed is always assigned from a Random.Range over float.Parse of Constants.WBSpeedMin and WBSpeedMax. That assignment runs on every path, so any super star value chosen earlier in the method is overwritten. The fix is to guard the final assignment with !isSuperStarMode, which keeps the speed the super star branch set. I prefer that to duplicating the tier logic or moving the super star branch to the end, because it keeps the structure of the method intact. The sibling game modes have the same overwrite, so their final assignments probably need the same guard. Also, float.Parse with no culture reads the strings using the device locale. Passing CultureInfo.InvariantCulture makes "0.55" always mean 0.55. That needs a System.Globalization import. The other float.Parse calls across the modes should get the same argument.

The laugh counter fingooSound starts at 0. The comment there says the counter is still 0 on the first dodge, and the clips are named pumpkinlaugh1 to pumpkinlaugh3. I'll initialise it to 1 so the counter sits in the 1 to 3 range the wrap-around expects. I still need to check how the increment and the clip lookup are ordered. A test should check three things: in super star mode bladeSpeed stays at its preset value, parsing under a comma-decimal culture gives values within the expected tier bounds, and the laugh clip index stays within 1 to 3.